The in-memory cache class pumaOnBellek in pumaService is hard to read and maintain. Every field, return type and parameter spells out a fully qualified global:: name, such as global::System.Data.DataTable or global::pumaStok.StokFiyatList. The signatures are long and noisy, and they don't match the shorter style that the rest of the pumaService code is moving to. I want the file written with ordinary short type names. It must keep exactly the same members, types and behaviour, so that callers and other code in the project see no difference.

Right now pumaOnBellek imports only System. Everything else is written with a global:: prefix. That covers the DataTable fields m_datStokGurup through m_datKartKod and the list fields m_lstFiyat, m_lstStokDurum, m_lstCariDurum and m_lstSIP. It also covers the objects created in the static initialiser, setDefaultValue's parameter, and the return types of Liste, FiyatListe, StokDurumListe, StokIslemPlanListe, DepoStokListe, CariDurumListe, the StokGurup/Stok/Depo/Guzergah/Cari/NesneIslem list methods, KartKodListe and HareketKodListe. Nothing is functionally wrong. The problem is readability, because the prefix makes each signature about twice as long as it needs to be.

The fix is a set of using directives: System.Collections.Generic, System.Data, pumaCari and pumaStok. After that I write DataTable, List<string>, StokFiyatList, StokDurumList, StokIslemPlanList, StokKartiList, StokGurupTanimList, StokDepoList, CariDurumList and CariKartList directly. pumaMOCSevkiyat, the mobile data SQL helper and the request handler are getting the same treatment, so this keeps the style consistent across the project.

I don't want to import every namespace. pumaArac.AracGuzergahList and pumaSistem.NesneIslemList each appear only once here, so I drop the global:: prefix and keep them namespace-qualified. That seems clearer than adding two more usings for one type each, and it keeps the set of imported names small. I'm also wary of "using pumaSistem" because that namespace may contain types whose simple names could clash with ones from pumaStok or pumaCari. Partial qualification, as pumaSistem.NetTools is already written elsewhere, avoids that risk.

The main edge case is name resolution. Without global::, a bare name like pumaArac or pumaSistem is resolved by looking outward from namespace pumaService. If pumaService contained a nested type or namespace named pumaArac or pumaSistem, pumaArac.AracGuzergahList or pumaSistem.NesneIslemList could bind differently or fail to compile. I still need to check that no such name exists under pumaService, and that no simple names collide across the imported namespaces. Two examples to check are whether pumaStok and pumaCari both define something with the same name, and whether System.Data and pumaStok overlap. Any ambiguity would show up as a compile error rather than a silent change, which makes the build the real safety net. Also, System.Data is now imported in this file, so a project-local type whose name matches a System.Data type would need a look.

The behaviour stays identical. The static initialiser still sets every table to null and creates empty list instances, so the doc comment about tables being null and lists being readable right away remains accurate. The method stubs keep their bodies and their parameter lists. Because only source spelling changes and the compiled types are the same, callers need nothing new. No other file has to change for this class, though I'll keep the sibling files consistent in the same way.

A test should make sure the public surface is unchanged. Reflection over pumaOnBellek should show the same full type names for each public method's return type. For example, FiyatListe returns pumaStok.StokFiyatList, GuzergahListe returns pumaArac.AracGuzergahList, NesneIslemListe returns pumaSistem.NesneIslemList, and KartKodListe returns List<string>. After the class initialises, the private list fields should be non-null empty instances of the same types, and the table fields should be null.